The general-purpose launcher SysManagerAppsLauncher names its local variables after one specific executable ("MachineIdExe"), even though it starts whatever file the caller passes in. This misleads anyone reading or maintaining it. The size-formatting helper also wraps an already-double value in a redundant conversion. Tidy both so the code reads for what it actually does, with no change in behaviour.

SysManagerAppsLauncher takes the path of the executing assembly, trims it at the last directory separator to get the folder, and appends a backslash and LaunchFileName. If that file exists it calls Process.Start with the given Parameters. The variables are called MachineIdExeDir and MachineIdExePath, which suggests the method only runs one particular tool, but LaunchFileName can be anything. I'll rename them to LaunchDir and LaunchFilePath. It's a purely local rename: the public signature and its callers stay the same, and File.Exists and Process.Start receive the same string as before.

In the size formatter, val / (double)divisor is already a double, so Convert.ToDouble around it does nothing and I can drop it. I'm leaving the behaviour the comments describe alone. A value at or above 1024 TB would still walk past 'T' in the units array, and a failed start is still swallowed silently. Both are worth fixing separately, but this change is only about readability. Since nothing functional changes, existing tests should pass untouched. If I add coverage, I'd pin the 5368709120-byte example to 5 with unit 'G' and check that the launcher builds its path from the assembly's folder plus the file name.